The main game class is very hard to read and maintain. Most of its public fields and several methods have short names that say nothing about what they hold or do, such as `el`, `em`, `ga`, `gb`, `gg`, `gq` and `gf`. Two unrelated methods share the name `jd`. A particle pool is called `sound`. Menu callbacks have names like `doLoadStore` and `doLoadSave`. Tests and other classes reach into these members directly, so the confusion spreads. Please give these members names that match what they do. Gameplay, menus, saving and drawing must behave exactly as before.

The class does a lot. It owns the sprite batch, the content loader, four particle systems, the high-score and save managers, the boss, the encounter, the board, the random source and the menus. It drives the loading, name-entry, menu and fight screens. The logic is readable, but the names hide it. You only learn that `gg` is the selected boss index by tracing the "Boss" range selector's callback. You only learn that `gq` means hard mode by reading `SetDifficulty`, where index 1 sets it. `gf` turns out to be the text drawn near the bottom of the screen during a fight, and `ShowHint`'s own summary calls it the status line. `sound` is a `TexturedParticlePool` and has nothing to do with audio. One `jd` overload records a first-time hint. The other draws a 2-pixel outline around the filled part of a bar. Sharing a name makes every call site ambiguous.

The cause is simply naming. The fix is to rename each member after its observed role. That gives `spriteBatch`, `contentLoader`, `highScoreManager`, `saveGameManager`, `boss`, `encounter`, `boardController`, `selectedBoss`, `hardMode`, `statusLine`, `random` and `texturedParticles`. The two `jd` overloads become `ShowHint` and `HighlightBar`. `jl`, which the loader thread calls once intro and title assets are in, becomes `OnLoadSequenceDone`. The menu actions get names that say what they trigger: `doStartFight` (loads the chosen boss, resets the encounter and enters the fight screen), `doResetRecords` and `doSaveAndQuit`. The four particle systems get names for their likely roles. `particleEngine` is the one initialised with 2048 entries instead of 1024.

I could leave the names and add comments, or keep the old names as forwarding properties. Comments do nothing for callers who still write `game.ga`. Aliases on public fields leave two spellings for the same state and invite drift. A clean rename is simpler. It also pushes the same clarity into collaborators. `fz`'s type `p` becomes `Tweener`, `nx()` becomes `GetBoard()`, `HasActiveJumper()` becomes `HasLivingTank()`, and the menu's `AddActionItem` and `AddOptionItem` become `AddStartFightItem` and `AddResetRecordsItem`. Those renames live in other files and must land together with this one.

Some details need care. The string arguments "eo", "ep", "eq" and "er" passed to `InitWithThreading` stay exactly as they are. I don't know yet what the particle system does with them, so I won't change them in a naming pass. Splitting the `jd` overloads means every caller has to be sorted by signature, not by find-and-replace. I also need to confirm that nothing else depends on the old method names, for example anything in the menu code that dispatches `doLoadStore`, `doResetGAME` or `doLoadSave`. `BossController` probably calls the hint and bar-highlight methods, and `ContentLoader.LoadSequence` calls the load-done callback. Both need checking.

Beyond the menu and collaborator renames, the test code has to change because it pokes fields directly. It sets the player name, selects `WrenchBot`, starts the fight and reads the boss's `FightTime`, death state and the saved best kill time. The remaining call sites elsewhere need a sweep to confirm nothing still compiles against the old names.

For tests, behaviour should be pinned, not names. The existing fight test already walks the important path. It waits for loading and the title menu, starts a fight with a weakened boss, waits for the end menu, and checks that the boss died and that a best time was recorded. Running it unchanged apart from the new member names shows the rename preserved the flow. A check that the hard difficulty option sets `hardMode` and that the reset-records action clears saved data would cover the other two renamed actions.